On the purchase return screen (entry "PRTN"), the add/less grid laid at Load lies over the adjusted bills, as it does on frmSaleRtnMst. It should sit clear of them at the size the screen opens and when maximised. The layout test currently excuses this overlap and should stop doing so, so that any regression is caught.

Right now the overlap test opens the screen inside an MDI parent of 1600 by 1000 with a Verdana 9.75 font. It checks every visible non-ToolStrip control pair for overlap after shrinking one rectangle by 2 pixels, in both the Normal and the Maximized window state. For the PRTN entry it deliberately drops grdAddLessGrid from that set, and a comment explains that the grid, placed at Load by BaseClass.CreateAddLessGrid, overlaps the adjusted bills. The exemption hides a real layout defect.

The fix belongs in the layout code, probably in how CreateAddLessGrid or the return form positions the grid relative to the adjusted-bills area. That work is in other files and still needs a look. Once that is done, the test should treat grdAddLessGrid like any other control in both window states, with no special case for PRTN. I'll reword the comment to say the grid is included. The test should then pin down that no visible control on the return screen overlaps another at the opening size or when maximised.